The PAF plugin fails when SyMenu loads it and one of its forms reads its resources. The forms need System.Resources.Extensions, which ships beside the plugin DLL. The host never looks in that folder, so the load fails. The plugin should find the assemblies it ships with.

The forms' resource data is read through System.Resources.Extensions. That assembly sits next to the plugin DLL, but the host's probing only covers its own folders. So the runtime cannot resolve it, and opening a form throws. I could ask for the DLL to be copied into the host's folder, but that couples the plugin to the host's layout and install process. Instead I'll hook AppDomain.CurrentDomain.AssemblyResolve from a static constructor on EntryPoint. That runs once, before any instance or form is created. The handler takes the simple name from AssemblyName(args.Name), looks for that name plus ".dll" beside typeof(EntryPoint).Assembly.Location, and loads it with Assembly.LoadFrom. If no such file exists it returns null, so other resolution failures behave as before.

The handler ignores version and culture. It only triggers for names the runtime couldn't resolve, and any same-named DLL beside the plugin gets loaded. That's probably acceptable for shipped dependencies. Satellite resource lookups will probe and get null. This file needs System.IO and System.Reflection imports. A test should open a plugin form from a host whose folder lacks System.Resources.Extensions and confirm it loads.